The credentials object's accessors carry a redundant "Box" prefix, so they read oddly next to the rest of its API. The method names should be made generic, so that getting a client id or secret reads naturally and isn't tied to one provider. Every call site, including the Box header builder, must keep working.

This method builds the header pairs for the Box integration. It yields the refresh token and the expiry from ElsaPlugin.Instance.BoxTokenExpiresAt. It adds the client id and client secret only when m_Credentials returns a non-empty string, then appends the selected server's Uid when one is set. Today it calls GetBoxClientId and GetBoxClientSecret. The credentials type is probably being changed to expose GetClientId and GetClientSecret, so these calls have to follow the rename or the code won't compile.

The behaviour here should stay exactly the same. The { Length: > 0 } pattern still skips null and empty values, so HeaderClientId and HeaderClientSecret are still left out when nothing is configured. I still need to look at the credentials class and any other callers, and update them in the same pass. A test should confirm that both headers are present when values exist and absent when the values are empty or null.